The measurement form PDAT_Model1_Measure does not build. Its partial-class files each declare their own copies of the same constants (font name, graph colours, sensor label format, font size) and the same button-dropped flags, and the compiler rejects the duplicate members. Each shared member should exist once for the whole form, with the same values and behaviour.

Every partial file of PDAT_Model1_Measure makes up one class. So when this Node06 file declares BasicFontName, NameNodebuttonSensor, ColorNodeGraphBoxNodeLowLimit, ColorNodeGraph0, ColorNodeGraph2, FormatlabelGraphBoxNodeSensor, NamelabelGraphBoxNodeSensorNotActive and FontSizelabelGraphBoxNodeDisplay, and the Node00, Node01 and Node04 files declare them too, they collide as duplicate definitions. The same holds for ProductButtonDropped, LotNumberButtonDropped, NodeButtonDropped and SensorButtonDropped, and in places for panelMoving, HoldPosX/HoldPosY and some panels and labels. The copies I have checked hold equal values: "\u3000" is the same full-width space that is typed directly elsewhere, and 22f equals 22.0f. Merging them therefore should not change any fonts, colours or label text.

I will drop the declarations here and leave the code that uses them untouched. It will then resolve to the single remaining definition elsewhere in the class. I still need to confirm that exactly one definition of each member survives across all the partial files, and that nothing depended on these flags being per-node, since they already share one name within the class. The test is a clean build, plus checking that the Node06 graph colours, the sensor label and the drag-and-drop flags behave as before.